In the exam's list of summoned students (Convocados), pressing the "No apto" button for a theory exam opens the dialog where the user marks the common and specific parts. If the user closes that dialog with Cancelar, the student's result fields ExAEstado and ExAEstado2 still get written. Cancelling should leave the student's state exactly as it was, so nobody is recorded as failed by mistake. A regression test should confirm that a cancelled parts dialog leaves both fields empty.

In the handler behind the No apto button, the branch for a confirmed dialog handles the result. The plain else that follows runs for everything else. That means it runs both when TMCId is not Teorico, where no dialog is shown, and when the Teorico dialog comes back cancelled. That else computes bienHecho from pruebaExamen.checkComun and checkEspecifico and from the current ExAEstado/ExAEstado2 values of the row at bS.PositionSource, and then probably goes on to write the estado fields. So a cancel falls through into the same write path as the no-dialog case.

The narrow fix is to turn that else into "else if (TMCId != Paneles.ExaTMCId.Teorico)". The non-Teorico path keeps working as before, and a cancelled Teorico dialog matches no branch and writes nothing. I could have added an early return on DialogResult.Cancel. But the branch structure already separates the cases, and guarding on TMCId says directly which case this block is meant for. I'll add a short comment there saying the block is reached without the dialog and that a cancelled dialog writes nothing. I still need to check whether anything after the if/else chain touches the row or saves the dataset regardless, because that would undo the point.

For the test, I seed one active student, a Teorico exam three days out, and one ExamenAlumnos row with empty ExAEstado and ExAEstado2. I stub Avisos to answer OK. A Timer closes any visible PruebasExamen form with DialogResult.Cancel. I host Convocados in a shown form, load the data, set TMCId to Teorico, and invoke toolStripButton1_Click through reflection with toolStripButtonNoApto as the sender. The test then asserts that both fields are still empty strings.